The pump module-access code is full of redundant casts. Calls to `GetUnitParams` get `as UnitParameter` tacked on, and `DeviceCapability` is cast to `PumpDeviceCapabilityType` before its `SupportedPumpCapabilities` is read. These casts hide the real types, clutter every call site, and turn a type mismatch into a silent null. The flow and duration unit lookups should read cleanly with no behaviour change.

In this file, the `UnitParameter` for flow is fetched through `DeviceUnits.GetUnitParams`. The code passes "Flow" with `UnitEnum.Flow_mul_min` or `UnitEnum.Flow_ml_min`, depending on whether `flowUnit` is `PumpCapabilityFlowUnit.MicroL_Min`. A second lookup fetches "Duration" with `UnitEnum.Time_s`. Each result is passed through `as UnitParameter`. The same pattern sits in the compressibility, mixer-volume and filter-volume code. The purge code casts `DeviceCapability` to `BusinessObjects.PumpDeviceCapabilityType` in the same way. These casts probably date from weaker return types. If `GetUnitParams` now returns `UnitParameter` and `DeviceCapability` is already the pump capability type, the casts do nothing and make the code harder to read.

So I drop the `as UnitParameter` from the three assignments here and keep everything else. That includes the branch on `flowUnit` and the later comment about the empty format string falling back to default double formatting. I clean up the other module-access files the same way, so the pattern doesn't survive in one place and mislead the next reader.

Before removing the casts, I need to check the declared return type of `GetUnitParams` and the declared type of `DeviceCapability`. If either were still a base type, dropping the cast would stop compilation. It would not quietly change behaviour. Null handling stays where it is. Existing tests for flow, duration and volume formatting should keep producing the same firmware strings, which is enough to pin this down.